When a stage starts with a level other than the one last played, the player's maximum and starting health come from the previous level's data, not the level being loaded. For example, starting a challenge from the menu gives the wrong health. Health should always match the level that is actually being played.

In this block of GameController, health is read from the level data array. That array comes from DataModeler.LoadLevelData() and is indexed with currLevel. The comment there already admits that currLevel is only brought up to date at the end of the method, from ScoringCalc.CurrLevel. So HealthPointMax and HealthPoint are set from whatever level ran before, which is wrong whenever the new level differs. I could move the currLevel assignment above the block. But the assignment sits outside the enclosing branch and probably serves as the "previous level" marker for that branch's condition, so moving it risks changing behaviour. The smallest fix is to index by ScoringCalc.CurrLevel directly and update the comment.

ScoringCalc.CurrLevel is presumably already set by the menu or loader before this point, and it has to be a valid index into the level data array. For the test, I start a challenge from the menu with currLevel reset to 0. I write a distinctive healthPointMax, "8", into that challenge level's saved data. Then I assert that ScoringCalc.HealthPointMax equals 8 once scene1 has loaded.